The C# binding wrappers are full of casts that do nothing. Calls like `Object.getCPtr((Object)value, false)`, null checks like `in_that == (ComponentPath)null`, and length arguments like `(int)in_components.Length` all cast a value to a type it already has or already converts to. The compiler and analyzers flag these as redundant casts, which makes warning output noisy and the generated-looking code harder to read. The goal is to drop these no-op casts across the wrapper classes, including ComponentHighlightEvent, while keeping behaviour, overload resolution and the native calls exactly the same.

In ComponentHighlightEvent every property accessor and constructor passes its managed wrapper to the native layer through `Object.getCPtr((Object)x, false)`. That covers the `path`, `options` and `canvas` setters and getters, and the four `ComponentHighlightEvent` constructor overloads that forward `in_canvas`, `in_path` and `in_options`. The arguments are typed `ComponentPath`, `HighlightOptionsKit` and `Canvas`. These probably all derive from the `Object` wrapper base. If so, the upcast to `Object` is implicit, and the explicit cast adds nothing except an analyzer warning.

The same pattern shows up in sibling classes that I'm cleaning up alongside this one. ComponentIsolatedEvent repeats the `(Object)` casts. FloatSampler and FilterActivationEvent cast to their base before calling `Sampler.getCPtr` or `Event.getCPtr`. ComponentTree and ComponentPath compare against `(ComponentTree)null` or `(ComponentPath)null`. ComponentPath also passes `(int)in_components.Length`. Since `Length` on a C# array is already `int`, that cast is a no-op as well. The aim is one consistent sweep, not a fix in a single file.

The main risk is overload resolution and operator selection, so I'm checking for it before dropping anything. If `getCPtr` had several overloads, say one taking `Object` and another taking a more specific type, removing the `(Object)` cast could route the call to a different method. I need to confirm that `Object.getCPtr` has a single applicable signature for these argument types. The `== null` comparisons raise a similar question. If a wrapper type defines its own `operator ==`, a bare `null` could be ambiguous between overloads where `(ComponentTree)null` was not. I still need to look at whether ComponentTree or ComponentPath declare equality operators. If they do, the typed-null form may be load-bearing and should stay, or become `is null`. FloatSampler's copy constructor already uses a plain `in_that == null` in the code as it stands, which suggests the pattern compiles cleanly in at least that hierarchy.

For the array lengths I'm confirming that `in_components` and `in_component_paths` are ordinary arrays and not custom collections whose `Length` is `long` or some other type. If they were, dropping `(int)` would turn a valid narrowing call into a compile error, or pick a different P/Invoke overload.

I'm deliberately not touching anything else. That includes the pattern of building a fresh wrapper in each getter and letting the native call fill it, the `rebind(cPtr, true)` then `DirectorConnect()` sequence, and the pending-exception checks. Those belong to the binding's ownership model, and changing them would be a behavioural change that doesn't fit a cast cleanup. The early return on a null source in the copy constructors also stays exactly as it is, with the zero handle and no ownership.

To verify, I rely on the build first. The project should compile with no new errors, and the redundant-cast diagnostics for these files should disappear. A focused test should still pin down behaviour. Constructing a ComponentHighlightEvent with each constructor overload should yield an event whose `path`, `options` and `canvas` round-trip through the setters and getters. The ComponentPath copy constructor given null should still produce an object with a zero handle, without throwing. The Append and SetComponents overloads that take arrays should still report the same component count afterwards. Cached-object lookup in ComponentTree should still return the cached instance when one exists and the passed object otherwise.